After an extra life brings the runner back, the run should continue at normal pace. Today the slow-down that starts at death appears to carry on after the revive and holds the runner back. Revival should fully restore movement, and a test should guard it.

When the runner dies, it starts `DOVirtual.Float(speed, 0, timeTillResponse, x => speed = x)` tagged with `TweenId.GameItems`, and it keeps no reference to that tween. `Revive` never stops it. If the revive happens before the tween finishes, the tween probably keeps writing a falling value into `speed` after the runner is alive again, and the revived run starts sluggish. I could kill everything under `TweenId.GameItems`, but that would also kill tweens owned by other items in the run. So I'll keep the handle in a field, `deathSpeedTween`, and kill it in `Revive`. The null check covers a `Revive` with no earlier death tween.

The extra-life test in `PowerupTests` already waits for the runner to die, revive, land at y -864 and reach `runXSpeed`. I'll record `X` at the moment of death. Once those conditions hold, I'll assert that `X > diedAt + 1000`, so the test checks that the revived runner really covered ground and did not merely report the right speed.